A web service that uses OAuth but has no client secret stored cannot be used: a test call or a data receive fails or does not match the existing setup. A client secret should be optional, so such services can be called and received on like any other.

ValidateOAuthSettings always runs the incoming oauthClientSecret through Convert.FromBase64String and SecureStore.Data.Retrieve before it compares URL, client id and secret with the stored values. When no secret is stored, that value is null, decoding throws, and the method returns false as its comment describes. Two receives on the same service then never agree that they have matching settings, even though nothing differs. The constructor keeps a null secret as null, so I only decode when the value is non-null and otherwise compare null with null. Mapping null to an empty string would not work, because it would no longer match the null the constructor stored. I am not changing how an empty string is handled.

The API's CallMethodAsync has the same unconditional decode of ws.OauthClientSecret and needs the same null guard, so that no secret is sent. The test fake runtime also has to answer method calls with success. The test should add an OAuth service without a secret and check three things: a test call returns ResultCode 0, and two BeginReceive calls on its topic both establish a data sink and so can share one proxy.